The AI unit class for computer-controlled players has many misleading or misspelled identifiers. These include a field named `is_trunaway` that actually carries the one-shot skill or item-use request, the `nearst`, `nears` and `farget` variables, `chheho` for an isometric path point, `lenghts`, and `typeX`/`typeY`/`revision` for tile-list outputs. They make the chase, flee and hide logic hard to read and review. Please rename them to names that say what they hold, and keep the comments in step with the new names. The AI's behaviour must not change in any way.

The AI class already has comments describing its chase, avoid and hide decisions, but the names around them work against those comments. In the per-frame update, `use_skill` is turned into a one-frame flag and passed to `RecvNetPos`, and then cleared. That flag is called `is_trunaway`, which reads like "turn away" or "run away" and has nothing to do with the skill or item request it carries. I'll call it `is_item_use`, matching its meaning as the one-shot request argument, and update the comment that describes it.

The most common problem is `nearst`. It is the out parameter of `FindCloserUnit` and `ThinkInFreedom`, and it is the local used throughout the decision routine that feeds `MapManager.FindPath`. I'll rename it to `nearest` everywhere, including comments such as the one saying both branches path to it, and the one saying it stays (-1, -1) when no reachable spot is sampled. In the escape routine a separate local `nears` does the same job, so it also becomes `nearest`. That scope doesn't already declare a `nearest`, so there is no clash. Inside `FindCloserUnit`, `farget` is the best unit found so far, and `closest_unit` says that directly.

The smaller cases follow the same idea. `chheho` in the two path-registration loops holds an orthographic node converted to isometric coordinates with y flipped against 128, so it becomes `iso_point`. `lenghts` is a plain misspelling of `lengths`, which sits next to `lengths_and_points`. In the escape scoring, `temp` is the first step after the start tile, taken from path[1], so it becomes `next_tile`. The three tile-scanning helpers for SP, bush and item boxes receive out values from `GetTilePrefabsListItem` that are never used, yet they are named `typeX`, `typeY` and `revision`. I'll name them `tileX`, `tileY` and `layer`. I'm inferring that the third value is a layer index, so I should confirm it against `GetTilePrefabsListItem` before settling on that name. In the bush search, `type_x`/`type_y` receive the bush's isometric tile position, so `bush_x`/`bush_y` fits better.

I'm doing only renames, not restructuring. The code has obvious oddities that are tempting to fix at the same time. The transparent branch's FindPath call gets overwritten by the later assignment. Keying candidates by float score means equal scores keep only the first point. Casting milliseconds to int truncates the frame time. The comments already record these as current behaviour, and changing any of them would alter the AI. Mixing behaviour changes into a readability pass would make review much harder. So each comment stays worded as before, with only the identifier inside it updated.

The main risks are shadowing and missed occurrences. Every renamed name is a local, parameter or private field, and `FindCloserUnit` and `ThinkInFreedom` are private by default. That means callers outside this class are probably unaffected, but I'll still search the project for `is_trunaway` and `nearst` in case anything reaches them through reflection or serialization. The field isn't marked serialized, so Unity scene data probably won't care. Inside the decision routine, `nearest` must not collide with any other local in the same scope, and the escape routine's new `nearest` must stay in its own block.

No new test is needed for behaviour. The existing play paths should behave the same: the tagger chases within the threat distance, runners hide in a bush when far enough on transparent ground, and skill requests still fire once per set. A compile and a short AI match are enough. If there are tests around `FindCloserUnit` returning null with a (-1,-1) point when nothing is reachable, they should still pass unchanged.